When a play-scene obstacle piece is recycled after being disabled, it never shows a chakra powerup again, even when the player should get one. The powerup positions stay hidden. Reactivated pieces should spawn a visible PowerUpChakra whenever a powerup is due, so powerups keep appearing as the run goes on.

The existing test disables an obstacle set and checks that coin patterns and powerup positions are inactive. It also checks that their particle systems have stopped, so OnDisable clearly deactivates every powerup position. When the piece is later reactivated with Player.ShouldSpawnPowerup true and Player.IsChakraSpawned false, Obstacles picks a random position with Random.Range and instantiates a chakra prefab there. That position is still inactive, though, so the chakra is probably spawned under a hidden parent and never appears. The fix is to reactivate the chosen position inside that branch. Leaving OnDisable alone keeps the cleanup guarantees the test already asserts, and only the one picked position becomes visible.

I'll extend the existing test rather than write a new one. After the disable assertions, it sets ShouldSpawnPowerup to true and IsChakraSpawned to false, then reactivates the set. It should then assert that some object in the scene whose name starts with "PowerUpChakra" is active in the hierarchy. Checking activeInHierarchy is what catches the bug, because activeSelf alone would pass even under a hidden parent.